The support report needs to collect the application's log files, but the location of the logs folder is only known inside the logger, where it is built into the log file path. Other code needs a single public way to find that folder, so it never has to rebuild or guess the path.

Right now the logger builds the full log path in two places. The LogFile getter does it lazily, and the method that sets a custom log name does it again. Both combine SystemConfigDef.TempLogFilePath, "Logs" and the process or log name plus ".log". The folder itself is never exposed. The new support report generator has a log-collecting step, CollectLogFiles, which probably needs that folder. If it copied the "Logs" literal, the two could drift apart.

I'll add a public static read-only property for the folder and use it in both spots. It is computed on every read rather than cached, so it follows TempLogFilePath the same way the old inline code did. The file name logic and the locking around _logFile stay as they are. A test should check that the folder is the parent directory of the current log file, including after a custom log name is set.